Across the EDFA driver classes and their shared base class, the setter methods for gain and for the various thresholds (input/output power LOS, no optical power, module and pump temperature low/high, saturated optical power) all take a parameter named `currentvalue`, and their locals are named after "current" as well. This reads as if the methods accepted a pump current, which misleads anyone calling them or reading the byte packing. The parameters and locals should be named for what they actually carry, gain or threshold values, consistently in every driver, with no change to the bytes sent to the device.

Right now every setter here copies one template. It scales the float argument by 100 (gain, power thresholds, saturated power) or by 10 (temperature thresholds) and converts it with BitConverter.GetBytes. Then it places byte [1] before byte [0] in an eleven-byte frame, so the high byte comes first, and fills the last byte with CalculateCheckSum over indices 2 to length−1. The argument is always `currentvalue` and the buffer is `targetcurrent`. That name probably came from copying a real current setter. For SetGain it is plain wrong. The comment in that method already says the value is gain in 0.01 dB, yet the code calls it a current target.

The cause is naming, not behaviour. The frames, the scale factors, the signed and unsigned casts, and the command codes (0x48, 0x52, 0x54, 0x56, 0x58, 0x5A, 0x5C, 0x5E, 0xA2) are all correct. So I am going to rename and touch nothing else. For SetGain the parameter becomes `gainvalue` and the buffer `targetgain`. For every threshold setter they become `thresholdvalue` and `targetthreshold`. One name per kind of value keeps the drivers looking alike. I also thought about extracting a shared helper that takes a command code and a scale, since the template repeats so much. That would change structure and raise questions about the per-method UInt32/Int32 casts, so it belongs in a separate piece of work. I am also leaving the existing comment wording and the `responce` spelling alone.

The edge cases are about not changing behaviour by accident. The gain and saturated-power setters cast to UInt32, while the LOS and temperature setters cast to Int32. A negative dBm threshold depends on the Int32 cast to produce two's-complement bytes, so each cast must stay as it is. The index order [1], [0] must stay too. I have to make sure no leftover reference to `targetcurrent` stays in a renamed method, and that each method's command byte is untouched.

The other drivers need the same rename. One uses `byteCurrentVal` and should become `byteGainVal` / `byteThresholdVal`. The other keeps its neutral `intInByte` local and only needs the parameter renamed. The base-class virtual declarations in EDFA_LP should use `gainvalue` and `thresholdvalue` as well, so that the overrides match what IntelliSense shows. C# does not require override parameter names to match, but callers using named arguments bind to the name of the method they call through. A call such as SetGain(currentvalue: x) would therefore stop compiling. I still need to search the whole solution, including UI and test code, for named-argument uses of `currentvalue` on these methods and update them.

The saturated optical power setter here is not an override. It is declared plainly public, so it only needs a local rename, and nothing in the base class has to match it. I should still check whether any other class declares a method with the same name and keeps the old parameter name.

For tests, frame-level checks should pin down the bytes. SetGain(21) should give payload 08 34 after command 0x48 with the right checksum. SetModuleTempLowThreshold(65) should give 02 8A after 0x58. A negative LOS threshold should produce its two's-complement low 16 bits in high-first order. A test that captures the frame passed to SendCommand for each setter, run before and after the rename, confirms the change is purely cosmetic.